The contact feature's test suite has no coverage for the phone button or the unlock tip button. The phone button should ring when a boy can be unlocked: its tip shows, the "phone" sound loops on the main layer, and the phone graphic rocks. Clicking it should silence the ring and settle the graphic. The unlock tip button should not exist until some boy has had activity, and after that it should pulse. The return value of the test helper `Click` is unused and should go.

Today the `Click` helper finds the target under the root (or uses the root itself when no path is given), fires a pointer-click through `ExecuteEvents`, advances one frame, and returns the GameObject it clicked. I want to make sure nothing in this test class uses that return value before I make it `void`. I'm keeping the helper as small as the other helpers such as `Place<T>`. Other files probably don't call this private static helper, but a quick search is worth it.

For the phone button, I'll follow the pattern the existing tests use. I set up the phone state with `Phone(null, null)` and get `SoundManager` through `CCTool.GetInstance`. Then I place `GameContactToolPhoneButton` with plain GameObjects wired into `m_TipGameObject` and `m_AnimGameObject`, and dispatch `TallenorSignals.OnRankPopupClose` to start the ring. The assertions need to cover three outputs: the tip is active, `loopingSounds[SoundLayer.Main]` is exactly `{"phone"}`, and the anim object's z rotation is non-zero. After a click they should flip: the tip is inactive, the loop list is empty, and z is back to 0 within 3 decimal places. A tolerance is needed there because Euler angles read back as floats. I assume the ring needs a boy who can be unlocked, and I'm relying on `Phone(null, null)` to set that up. That needs a check.

For the unlock tip, `Place` returning null before any role has had activity shows that the component removes itself or is never created. Setting `hadActivity` on Kevin through `GameContactData.Instance.GetRoleData` and placing it again should give a live component. After five frames its scale should pass 1.01, which confirms the pulse is actually animating and not just present.